The Unity XmlParser bridge to the Android plugin leaks Java object references. Each call to fetch tags or values, to set up the singleton, or to start a fetch-and-parse leaves an AndroidJavaObject undisposed. Repeated parsing should not pile up JNI references over a long session.

In XmlParser, the methods that return tagList and valueList create an AndroidJavaObject named pluginInstance. They dispose strArray and pluginClass but never pluginInstance. The singleton getter does the same. It builds a pluginInstance for com.outsource.alerthandler.UtilityHandler only to call SetInstance, then drops it. The method that calls FetchXmlAndParse also leaves its pluginInstance alone. Each of these holds a JNI global reference until finalization, if that ever happens, so frequent parsing probably drives up the reference count on the Java side.

The smallest fix is to call Dispose on pluginInstance once its last use in each method is done. I'll keep to the pattern already used for strArray and pluginClass instead of moving to using blocks. Only the local wrapper is released; the callback proxy and anything the Java side keeps stay as they are. I still need to check whether jo, from currentActivity, is disposed or shared elsewhere, and whether the other files use the same pattern. A test should call each method repeatedly and confirm results still come back and no exceptions follow the disposal.